The racking correction control setting is exposed only through its read-only interface, so code that needs to change it has no interface to go through. It should be writable through a matching read-write interface, like the other control settings, and compile against the renamed comparison result.

Today ControlDataRackingCorrection derives from ControlDataBase and implements only IControlDataRackingCorrection. Callers that must set the stored Key16 probably have to reach the concrete internal class. I want it to also implement IControlDataRackingCorrectionRw. The same treatment is going onto the other control data classes, such as RackingRearType, RackingRearValue, ReclaimingFront, the stitch lengths and SintralRowNo. That keeps the pattern uniform rather than special-casing this class. Which members the Rw interface requires still needs a look, so that the existing setters match it. Auto or transparent must still hide the key and keep it out of saving.

IsEqual switches on BaseIsEqual. The not-equal case is currently written CompareResult.IsNotEqual, and the enum member is probably becoming Unequal, so that case must follow. The behaviour has to stay as it is: Unequal gives false, Equal gives true, and only the undecided case falls through to comparing keys. A test should pin down all three outcomes, plus cast or assignment through the read-write interface.